The SenbCmd command/response class, like its sibling command classes, carries noise that makes it harder to read and maintain. It is declared partial even though nothing else is meant to extend it. The space separator in the trigger-command builder is named as if it were a CRC. Byte comparisons and sample additions carry redundant casts. The response-wait loop keeps a start-time variable that is assigned but never used. I want this cleaned up so the code says what it does, with no change to the command strings sent or the parsing of received records.

SenbCmd builds text commands for the sensor board and parses its binary replies. GetTrgCmd joins "txtrg", the board address, the optional "+" for relative time, the start time, the three trigger thresholds and the trailing "n n n". The single-space separator is held in a local called strCRC. That name suggests a checksum, and anyone reading the format would reasonably go looking for a CRC that isn't there. I'll rename it strSpace, which also matches the name being adopted in GybCmd. The concatenation order stays the same, so the output string is identical.

In the receive path, the snoop terminator check and the 15-byte record check compare m_RxBin elements against (byte)0xC1 and (byte)'s' and similar. m_RxBin is a list of bytes. In C#, a byte compared with a char literal or an int constant is promoted to int, and 0xC1 and the ASCII letters are all within byte range, so dropping the casts leaves every comparison's result unchanged. One edge case needs care: a literal above 255 would never match without the cast, and the compiler would warn that the comparison is useless. None of the constants here exceed 255, so this doesn't arise.

When a record is decoded, X, Y and Z come out of the conversion union and are added to m_rspBinDat with (int) casts. Those casts look redundant, so I'll drop them, but only if the list element types accept the values directly. I'll confirm that by checking that it compiles. If X, Y and Z are narrower integer types, implicit widening to int keeps the same values.

In the command-wait loop, startDt is set to default and then to dtNow on each pass, but it is never read. Removing it cannot change behaviour. dtNow and dtOut stay, along with the iResult == -1 check and the timeout logic that follows.

Dropping partial from the class declaration only works if no other partial piece of SenbCmd exists in the project. GybCmd is losing its partial modifier in the same way, so I need to check for stray partial declarations of SenbCmd, or the build will fail. The same cleanup is happening in the Agb, Gyb and Ageb command classes, so the style stays consistent across files. To verify, the useful checks are comparing the exact strings GetTrgCmd returns before and after, for both absolute and relative modes, and feeding a sample 15-byte "senb…0xC1" frame plus a snoop terminator through the receive path. Both should show identical records and no change in how buffer bytes are consumed.